The maths operator components, Subtraction among them, still use Grasshopper2 names that no longer exist: old Rank values, old Requirement values and the long Arithmetic.Operation names. They also carry usings that are no longer needed. The project needs to build against the current API again without any change in behaviour. Subtraction should stay a required, tree-based operator at the same place in the ribbon ordering.

Subtraction sets its rank with Rank.Major + 3. It declares both inputs as Access.Tree with Requirement.Here, and in Process it calls Arithmetic.ApplyBulk with Arithmetic.Operation.Subtraction, passing access.Solution.Token so the work can be cancelled. The API those names come from has been renamed. Operations are now short names such as Add, Mul and Sub. Requirements are expressed as MustExist and MayBeMissing. The rank tiers have different names, and the sibling components use Rank.Normal. For Subtraction I map Major to Rank.Important and keep the +3 offset, so its relative position should probably stay the same. I map Here to MustExist, because the comment says both inputs are required. I keep Access.Tree as it is. The other operators move from List to Twig, but Subtraction takes whole trees and leaves matching to ApplyBulk, so its access should not change. The Grasshopper2.Utilities using appears to be unused now, so I drop it.

The same renames apply to Addition, AdditionOld, Multiplication and MultiplicationOld, including their parameter-maintenance code that forces access and requirement. A test should check that Subtraction still needs both inputs before it solves, and that it subtracts B from A across branches as before. It should also check that the component still compiles and registers under "Maths" / "Operator".